Attribute references in the generated cube XML do not match the attributes they point to when a column name contains characters such as ampersands or angle brackets. Those columns end up with AttributeID values in a mangled, double-escaped form, so the extended cube refers to attributes that do not exist. AttributeID text should carry the plain column name, without the apostrophes stripped today.

Today both places that build an AttributeID, for the regular attribute list and for the many-to-many attribute block, pass the column name through Escaping.Escape with EscapeFor.HtmlAttribute before assigning it to InnerText. InnerText on an XmlElement already escapes special characters when the document is serialized. So a name with an ampersand is escaped once by our helper and again by the XML writer. The stored ID then reads as the entity text rather than the character, and it no longer matches the attribute's real ID. Any attribute whose name has no special characters is unaffected, which is probably why this went unnoticed.

The fix is to drop the explicit escaping and keep the apostrophe removal, so both IDs are built the same way and the XML layer escapes exactly once. I will check that the attribute definitions these IDs must match are built from the same unescaped name, since a mismatch would just move the problem. A test should use a column name containing an ampersand and a less-than sign, serialize the document, and read it back. The AttributeID should equal the dimension name plus " - " plus the raw column name without apostrophes.